The match data loading code has small pieces of noise that make it harder to read. In the response callbacks, the result of EndGetResponse is cast to WebResponse even though it is already that type. Both ParseMatchDetail overloads assign MatchId to itself, which does nothing. This is part of a wider tidy-up of the data layer. Readers should not have to wonder whether these lines matter, and behaviour must stay exactly the same.

Each async response handler in this class takes the HttpWebRequest out of result.AsyncState. It then calls EndGetResponse and casts the return value to WebResponse before putting it in a using block. EndGetResponse already returns WebResponse, so the cast adds nothing and could mislead a reader into thinking a narrower type is involved. I am dropping the cast in all four handlers. I am keeping the cast on AsyncState, because that really is needed, since AsyncState is typed as object. The using block, the null check and the disposal all stay as they are.

Both overloads of ParseMatchDetail, the string one and the Stream one, begin with this.MatchId = this.MatchId. A self-assignment only does something if the MatchId setter has side effects, such as raising a change notification. That is probably not the case, but I should check the property's setter before I delete the line. If the setter does something, the self-assignment would be a hidden trigger and should be replaced with something explicit, not silently removed. If it is a plain property, both lines can go. The rest of each method, including the MatchesLoader parsing and the OnMatchDetailDownloaded event, stays untouched.

This is the same kind of tidy-up as the other files: renaming loop variables in the trophy loader and inlining the misleadingly named enGB CultureInfo locals. Nothing observable should change. Tests need to confirm that ParseMatchDetail still fills MatchDetail, leaves MatchId unchanged and raises OnMatchDetailDownloaded once. The callbacks should still hand the response stream to the parsers as before.